The UI tests open panels straight from the panel manager by their internal names and show them directly, so they never go through the buttons a player actually presses. A missing or miswired map button, or a panel that only opens from inside another panel, still passes. The tests should open each panel the way a player does: from the map's roulette, tasks and settings buttons, and feedback from the button inside settings. The test host scene needs those buttons wired, and the settings sub-panels need to open in front of settings rather than waiting until it closes.

Today Kit.Open<T>(name) looks the panel up with PanelManager.GetPanel(name), casts it to T, calls ShowQueue on it, runs the engine for half a second and returns it. Every test passes internal names such as "UIRoulettePanel", "UIGameTaskPanel", "UISettingsPanel" and "UIFeedbackPanel". Nothing in that path touches a button. The roulette, settings and social panels can have no map button in the host scene at all and the tests still go green. Feedback is opened straight from the map, even though a player only reaches it from inside settings. The tests therefore check each panel's contents but not whether a player can get to it.

My plan is to make Open take a button path and an optional component to click from. It clicks that button on the given component, or on MapUI.current when none is given. Then it runs the engine for the same half second and returns the panel via UnityEngine.Object.FindObjectOfType<T>(). I prefer this to keeping the name lookup and adding a separate button assertion. With the name lookup still there, a test could skip the click and pass anyway. I also don't want two helpers that drift apart. The doc comment on Open will say it returns the panel opened by the map's button, or by the button under the panel in front.

The host setup needs matching wiring. I'll add map buttons "roulette", "settings" and "social" that call ShowQueue on their panels. The tasks panel already sits next to the map's tasks button and its notice in the host code, though I still need to check that it is clickable through Kit.Click. The feedback and support buttons inside settings currently call ShowQueue. As I read it, queueing would leave them waiting behind the open settings panel, so a click from settings would show nothing within the half second. I'll switch both to ShowSwap so they replace settings in front. I still need to look at how ShowSwap treats the panel it displaces, in case other code expects settings to stay open.

The tests then use the button names. The roulette tests open "roulette". TaskProgressAndClaimingItsReward opens "tasks". The settings tests open "settings", and TogglesPersist does it again after Kit.OpenMap(true). FeedbackSentAndFailingOffline first opens settings from the map and then clicks "feedback" from that settings panel, both times. The second time runs after the server goes offline and the message panel's "ok" is clicked, so settings has to be reachable from the map again at that point. That also checks that the earlier swap left the map in a usable state.

There are edge cases. FindObjectOfType probably only finds active objects. If a click fails to show the panel, Open returns null and the test fails at the next access, not at the click. That is less direct, but it still fails, which is the point. If two instances of a panel type were ever active, FindObjectOfType would return one of them arbitrarily. The host creates one of each, so that is fine for now. Kit.Click's behaviour with a missing path also needs a look, so that a missing button gives a clear failure.

The tests should pin down that each panel is reached only through its real button, and that feedback works only through settings. Both runs of the feedback test, online and offline, should go through that route. The existing assertions on roulette spins, task rows, persisted toggles, reset, language and login stay as they are, and now they run on panels opened the player's way.